When windows are placed on walls, the height is set through a one-use temporary holding the window's floor margin. Sibling placement code in the same class is being tidied in the same way. Fold that temporary into the position expression so the code reads directly, and keep the window height unchanged.

Right now, in the window-placement branch of DownloadAndCreateAssect, I cast roomWallWindowDto.marginFloor to float and store it in a local y. That y is used once, divided by ShareMethods.exceptNum, as the y of winModel's localPosition. The x and z keep the model's current local values. The name y adds nothing, and it sits among other short-lived names. The same pass also takes out throwaway locals elsewhere, such as num2/num3 for the 2D box scale and str for the loadingBoxs switch. So this is a readability change, not a fix.

I am putting the cast and the division straight into the Vector3 constructor. The cast stays explicit, so the division still happens in float and not in the DTO's own type. The result is unchanged, though marginFloor is now read after the model's local x rather than before it. Only the temporary goes away. Nothing else reads y, so no other code needs to change. Any test should check that a window with a given marginFloor still ends up at marginFloor / exceptNum in local y, with x and z kept and the rotation unchanged.